The light-rail page has drifted out of step with the shared libraries and no longer behaves properly. It still refers to an older spelling of the light-rail menu entry, passes culture around as a plain string, and calls the view set-up helpers with argument names they probably no longer accept. When the page opens, its binding context can be set before a view model exists, and the zones that are loaded never appear in the first list. Users should see the zone list as soon as the page loads, and the page should build against the current libraries.

In the constructor that takes an optional search item, InitializeComponent runs and BindingContext is then set to ViewModel. Nothing in this constructor creates ViewModel first, so the binding, the ZoneType assignment and the bindings on Views3 depend on a view model being assigned somewhere else, possibly later on the main thread. The parameterless constructor now delegates here with null, and the separate search-item constructor is going away. That makes this constructor the one place where the page is built, so I create the view model right after InitializeComponent, using the resource type, MainPage and Rt.Ins. With this order every later line sees a real object. I am not creating it inside the main-thread callback, because that is the very ordering problem the old comment in the parameterless constructor warns about.

The rest of the constructor needs to follow the libraries. GetUICulture probably returns UICultureFlags now, so I keep it typed that way instead of as a string. The menu entry is ResMenuTraffices.LRT, both where TrafficeMenu is set and where the map page is created. The Init calls on Views1 and Views2, ShowHeader, and InitCommonSettings on Views3 take the new parameter names. InitCommonSettings now takes footer and neverScroll, and both stay false. Views3 still sets its footer visible and hides both scroll bars directly, so what the user sees there should not change.

The real functional gap is in the load callback. The zones end up in ItemsSource1, but Views1 is never built from them. After IsRunning is cleared, I await MakeViews1 with the typed culture, in the same Task.WhenAny style as the surrounding code. A test should open the page with no search item and check that the view model is not null at binding time and that Views1 holds one entry per zone. It should also run under a zh_CN culture, because the culture selection no longer treats zh_Hans the same way.